The training tests build their screens by hand instead of letting the scene load them. They attach the top screen, the result screen, the boost dialog and the team edit to the scene themselves, then force the top menu open. This means the tests check wiring that the test wrote, not the wiring the game really has. A broken prefab link or menu flow would still pass. The tests should reach each screen the way a player does: load the scene, wait until the training top is open and input is free, then act on the real screens.

Today OpenTop loads the training scene and then calls Screen<TrainingController> for "[Training]Top" and Screen<ResultExpController> for "ResultTraining". After that it calls m_Scene.OpenMenu with eTop. Two tests also set up extra screens by hand. The sortie test attaches "CmnBoostDialog". The challenge test calls the shared TeamEdit helper, which builds formation fields and a drag unit into the team edit. The result check reads the private m_CtrlResult through reflection. So each test supplies its own copy of what the scene's prefabs should already supply. That is why it cannot catch a real regression in how the scene loads its screens.

I want to follow the pattern the club house tests already use. The scene loads its own screens. I step until Find<TrainingController>() reports IsOpen and m_Scene.IsLockInput() is false, and I assert that this wait succeeds. I then take m_Top from Find. The boost dialog, the team edit and the result screen should likewise be whatever the scene loaded. I reach the result with Find<ResultExpController>() rather than the private field. Keeping Screen plus OpenMenu would be less work, but it keeps the false confidence. The team edit tests are moving to real prefabs too, so the TeamEdit helper goes away, and the challenge test must stop calling it.

One edge case is timing. If a screen has not finished loading, Find returns null, so the wait uses the null-conditional check. The result lookup comes after EngineLoop.Step(2), so the result screen should be there by then. The tests should still pin down the same outcomes. GoTraining should post "[2,10,[]]". After return, unit 3 should be level 6 with 120 exp. For the challenge test, the menu id should match the expected menu, and the short-of-money dialog should show only when that menu is 0.